The cloud provider enum names its members after storage products (OneDrive, GoogleDrive), while the active provider is really the account we sign in with, Microsoft or Google. The blob metadata record uses generic names (Version, Fingerprint, SizeBytes, LastUpdatedUtc) that hide what the values are. We want provider values named for the identity and blob info fields named for what the drive APIs return, so the sync code reads plainly.

The OneDrive store only reports itself available when identity.ActiveProvider equals CloudProvider.OneDrive and an access token can be had. The Microsoft identity service, the Google store and the provider-switching store all use that same product-named enum. Now that the enum members are being renamed to the identities, Microsoft and Google, every comparison has to follow. In this store that means checking against CloudProvider.Microsoft. The Google store, the switch in ProviderCloudSyncStore and MicrosoftIdentityService change the same way. Any persisted setting that stores the enum by name probably needs a look too, so a saved "OneDrive" still loads.

Parse copies the Graph item's eTag, cTag, size and lastModifiedDateTime into CloudBlobInfo. The record is being reshaped to ETag, CTag, Size and LastModified, so the named arguments change to match. The parsing stays the same: missing strings become "", missing size becomes 0, and a missing or unparseable timestamp falls back to DateTimeOffset.UtcNow. The Google store probably builds CloudBlobInfo from md5Checksum and version, so its mapping still needs checking. A test should pin that Parse maps each JSON field to the right property and that the defaults hold.